Across the Blazor pages, many handlers put an awaited HTTP result or a computed value into a temporary local and then copy it straight into a field. Examples are the category and product loads in ListInventory, List, ProductUpdateTemplate and the staff edit page, and the category-string building in the category selection handlers. These throwaway names, such as lxx, d, r, data and categoriesTask, add noise. They also make readers wonder whether the local is used again. The wanted outcome is code that assigns directly with no change in behaviour, so the pages are quicker to read and review.

Several spots in ListInventory do the same thing. They start a call, hold it in a local such as categoriesTask, productTask or productsTask, and then await it on the next line. The Task is awaited on the very next line, so nothing runs in parallel and the extra variable does nothing. The same holds for the stocks continuation, which copies stocksTask.Result into v before sorting. It also holds for selectedChanged, which builds categoryString only to copy it into Category. My plan is to collapse each pair into one direct assignment. The other pages get the same treatment: List, ProductUpdateTemplate, the staff group-name lookup, the staff edit load and submit, and the category Edit page, where `var res = err = ...` drops res and tests err instead.

I considered firing the categories and product requests together with Task.WhenAll, since the Task-named locals hint at that. But that changes ordering and error behaviour, which is outside a pure tidy-up, so I keep the awaits strictly sequential. One local must stay: found in the search path. It is read only after the token.IsCancellationRequested check, so a cancelled load never overwrites products. Inlining it would assign before that check, so it stays as it is. In the stocks continuation, the t.Exception == null guard and the null-conditional on Result both stay, so a null result still leaves stocks null.

Nothing else should change, and the URLs, cancellation tokens and navigation calls must stay exactly the same. Existing page tests, if there are any, should still pass as they are. A focused test could check three things. It could check that selectedChanged sets Category to the underscore-joined distinct ids, with an empty string for no selection. It could check that a cancelled search leaves products untouched. And it could check that a failed staff or category PUT leaves the error in err without navigating.